The PersonalEndeavorUIRow serialization class has no data members right now. Any record of this type comes out empty when it is read or exported. Like several sibling structure classes, it needs to carry its real fields: the power string, the display name and item description, current and max power levels, per-numeric and total stat bonus values, the percent flag, the icon, and the item definition handle. Each field should round-trip through the data contract under its proper name and order.

At present PersonalEndeavorUIRow is a DataContract class that implements IStructure, but all it has is a parameterless constructor. Nothing in it is decorated as a DataMember, so a serializer working through the contract has nothing to emit or fill in. The other structure classes being filled out alongside it, such as PetCommandNameInfo and FX2EmitterEventTrigger, follow one convention. They use public fields with DataMember names that match the schema field names, explicit Order values, and EmitDefaultValue = false. Numeric and byte fields also get System.ComponentModel.DefaultValue(0). I'll follow that convention here so the output stays consistent. I won't introduce properties or some other shape.

The fields go in as strings for PowerString, DisplayName, ItemDescription, PowerIcon and hItemDef. PowerLevelCurrent and PowerLevelMax are Int32. The three stat and value fields are Single. ShowAsPercent is a Byte flag. Ordering begins at 2, the same as in PetCommandNameInfo and FX2EmitterEventTrigger. Order 1 is probably taken by something this class doesn't serialize, but I should confirm that against the schema rather than assume it. I keep hItemDef under its existing mixed-case name because the field name is the serialized name.

Because EmitDefaultValue is false, zeros and nulls are left out of the output. A row whose values are all default therefore serializes to an empty element, which is intended. I still need to check whatever reads these structures in binary form, to confirm it agrees with these field types and this order. A test should round-trip a populated row and check each member's name, order, and value. It should also check that zero and null members are left out.